The Common library is gaining assembly-loading code that the toolbar uses to create commands from config files, and the shell startup code has to keep compiling alongside it. The name "AssemblyManager" must resolve without ambiguity, and the loop that applies each user preference once must still get a typed key and value.

The shell file imports DrataZo.Common and several sibling namespaces. It refers to AssemblyManager by short name. Once DrataZo.Common.AssemblyManager exists as a namespace, holding DrataZoAssemblyLoader and AssemblyProxy, that short name can probably bind to more than one thing, depending on what the other imports bring in. I'd rather pin it down where it is used than rename every call site, so I add a using alias that maps AssemblyManager to the new namespace. I still need to check every use of AssemblyManager in this file against what the namespace actually contains.

The preference loop uses var over CustomerPreferenceManager.Instance and reads item.Key and item.Value.Load. If that enumeration is not strongly typed, var becomes object and the member access fails. So I spell out KeyValuePair<string, IUserPreference>, which forces the intended element type and keeps the loop's meaning the same. It still applies each entry once, after every assembly is registered. A build, plus a startup test that checks every preference's Load is called exactly once, would pin this down.